The FTP account configuration hard-codes the account limit and the user password length as literal numbers. The code's own note admits that changing FTPAccountLimit_no or User_PWD_len does not affect it. The export-registry menu item also passes a raw hive number. These values should follow their named sources, so that one change applies everywhere.

Right now ftpconfig is built with 5u and 20u. A doc comment says these literals repeat FTPAccountLimit_no and User_PWD_len, and that changing either constant leaves this configuration as it is. So the values can drift apart without anyone noticing. I'll pass the two named constants straight into the FTPConfig constructor and delete that comment, because it stops being true. The field initializer can only use them if they are constants or static members, which still needs a check. Their types also need to fit the constructor's unsigned parameters. The account-scan loop and the overflow check in the related file also compare against a literal 5, and they move to FTPAccountLimit_no too.

In menuItemExReg_Click, unchecked((int)0x80000002) stands for HKEY_LOCAL_MACHINE. Casting RegistryHive.LocalMachine to int should give the same value, which I should confirm, and it reads clearly. The "maximum is 5" message text stays as it is for now. A test should check that FTPConfig still receives 5 and 20, and that the registry export still targets HKEY_LOCAL_MACHINE.